The hex tokenizer flushes a pending token to AddHexItem in five places. Each place first assigns the token to a throwaway local, newValue, and then passes it on. That adds noise to an already branchy loop. The flush sites should read as one direct call with identical behavior, matching the same tidy-up in the sibling value writers.

In the tokenizing loop, every flush builds a string from charArray over the range 0 to index. It stores the result in a local newValue, calls AddHexItem with it, and resets index to 0. This happens at three separator or comment branches inside the loop, at the branch guarded by commentFlag == 2, and once more after the loop for the final token. The local is never read again, so it only costs a line and a blank line at each site. I'll pass the new string straight into AddHexItem. I could pull the flush into a helper instead, but the guards differ (index >= 1 alone versus commentFlag == 2 && index >= 1), and some sites `continue` after flushing. A helper would have to take those into account, so the inline call keeps things simpler.

Behavior must not change. The same substring is built with the same length, the guards and the index reset stay as they are, and evaluation order is the same. The related writers get the same treatment for their int, float and double temporaries. A test should tokenize input with separators, comments and a trailing token with no separator, and confirm that the resulting hex items are exactly the same as before.